In this functional test case, several locals have placeholder names like val1, val2 and msg1, and they say nothing about what they hold. In the same file val1 is an Attached-SRC step's ValidationParameters in one place and a DR_Swap sequence descriptor in another. val2 is the PDC tester result, and msg1 is the last Attached_SRC state message. That makes the timing and role-swap checks hard to read and easy to misread during review. I want these locals to carry descriptive names that state their role, with no change to what any test step checks or reports.

The file reuses generic names across unrelated scopes. In the source-side block, val2 holds the PDTestResult returned by ObjFuncHelper.Validate_PDC_Tester for Power_Source, and it is wrapped into a ValidationParameters for "Step - 3C(ix)(1)". The sink-side block does the same for Power_Sink and "Step - 3F(vii)(1)". In the DR_Swap window check, val1 is a ValidateMsgSeq for MsgType.DATA_ROLE_SWAP that is passed to GetPDMsgFromList. In the Step-3C(viii) timing check, val1 is instead the ValidationParameters at iSpIndex, and msg1 is the last Attached_SRC message returned by GetLastAttachWait. Reading "val1.validatedMsg.dStartTime - msg1.dStartTime" forces the reader to trace back what each name means.

I rename each one to say what it holds. Both tester results become pdcTesterRes. The DR_Swap descriptor becomes drSwapSeq. The step parameter becomes stepParam. The Attached_SRC message becomes attachedSrcMsg, both at the call site and inside GetLastAttachWait, so the helper's local matches the caller's. I leave the parameter val of GetLastAttachWait alone; it is only used once, to reach val.validatedMsg, so it is easier to live with. I am also not touching names like msg, dlst2, TestRes or the index variables. They either already say enough or would widen the change without much benefit.

The alternative the code invites is to pull the repeated tester-validate-and-add pattern into a helper. That changes structure, and it is not what's wanted here. A pure rename keeps behaviour identical and is trivially reviewable. The related file that builds VDM and security-request sequences gets the same treatment: val3/val4 become vdmSeq/respSeq, and val1/val2 become reqSeq/respSeq. Both files should end up with consistent vocabulary.

The edge cases are scoping ones. pdcTesterRes appears in two separate methods or blocks, so reusing the name causes no clash. I need to check that stepParam, drSwapSeq and attachedSrcMsg don't shadow anything already declared in the enclosing scopes; C# would reject a conflicting local in a nested block. Every use site has to be updated: the null check on validatedMsg, the time subtraction, objTestResult.AddTest, and the return in GetLastAttachWait. The lambda inside FindLast refers to val and x, not to the renamed local, so it stays as is.

Semantics must not move. The timing check still computes the validated message's start minus the Attached_SRC start. It still validates that against tCCDebounce_Min and tCCDebounce_Max + tVBUSON_Max. The step labels and the numeric arguments 7 and 30 also stay exactly as they are. The existing exception path in GetLastAttachWait still logs and returns null, which skips the timing check.

There is no new behaviour to test. The right check is that the project compiles and the existing functional test cases produce the same results and step labels as before. Ideally I'd compare a run of the Step-3C(viii) timing result and the 3C(ix)/3F(vii) tester results before and after on the same capture.